Several places in the Pioneer control code use the tuning constants `MinObstacleDistance`, `FieldOfView` and `DegreesTolerance` for numbers that mean something else: laser-scan indices, sector bearings and a turn angle. Because of this, retuning a distance threshold, the field of view or the angle tolerance would quietly move which laser readings the robot checks and how far it turns. These spots should use their own fixed index and angle values, so that changing a tuning constant changes only what it names.

In the side-sector setup, `side2` is set to `MinObstacleDistance` when it should be the laser index 300, fitting its neighbours 270 and 330. In the mirrored branch, `side2Adj` is set to `FieldOfView` when it should be index 30, between 60 and 0. The corner check that decides whether to back up with `Translate(-700, ...)` reads `DistanceMeasurements[FieldOfView]`, and a comment there speaks of "indices 330, 180 or FieldOfView". The left-side turn calls `Turn(DegreesTolerance, robotID)`. The constants probably hold 300, 30 and 10.0 today, so it works by chance. But a distance, a viewing angle and a tolerance are not laser indices or turn amounts, so any retune would skew the obstacle logic without warning.

Giving these their own named constants would still link unrelated meanings. The values are already plain bearings alongside literals like 330, 180, 270 and 0, so I will write 300, 30 and 10.0 directly. That keeps each sector list readable as a whole. The corner comment must also say index 30 so it matches the code. The corner-detection check in the other file reads `DistanceMeasurements[FieldOfView] < 600` next to indices 0, 80, 100 and 150, so it changes to index 30 the same way. Other uses of these three constants across the project still need a look for the same mix-up.

A test should fix the sector indices and the left-turn angle, then change `FieldOfView`, `MinObstacleDistance` and `DegreesTolerance` and check that the sampled indices and the turn stay the same. It should also check that a reading of 670 or less at index 30 makes the robot back up.